Several WinForms event handlers have names that don't match the controls they serve. Examples are button22_Click for the GATT disconnect button and buttonSimpleNoSSID_Click for "Disconnect Peer". This makes the wiring hard to follow and easy to break. Handler names should match their controls.

In this designer file, buttonBasicGattDisconnect ("Disconnect ACL") subscribes to button22_Click. That handler only forwards to buttonGattDisconnect_Click. buttonSimpleDisconnectPeer ("Disconnect Peer") subscribes to buttonSimpleNoSSID_Click, yet that method actually disconnects the chosen peer handle. The names are probably left over from controls that were later renamed or copied, and nobody updated the handlers. Anyone reading the code has to chase each subscription to learn what it does. Other forms have the same problem: button21_Click, button22_Click_1, menuItem3_Click, dsrMenuItem_Click wired to the DTR item, and handlers shared between unrelated controls.

I am renaming the methods to follow the <control>_Click convention rather than adding comments or wrapper methods, because the designer ties subscriptions to method names anyway. Every rename has to happen in both the handler definition and its subscription. Direct callers need the same update, such as the button22_Click_1 call that becomes buttonBasicGattRole_Click, or the build fails. When a handler was shared, such as textBoxLEAdvertiseData_TextChanged on the scan box, giving the control its own handler needs that method to exist with the correct body. I still need to check that. Behaviour should stay the same, so a successful build is the main test, along with clicking each affected control.